The save path in this model class names its database result `sr1`, a cryptic, numbered name. Sibling model classes use numbered names like `sqlResponse1` and `sqlResponse2` for the same kind of result. The result should get one plain, readable name everywhere, so the Save and Delete code reads the same across the model layer.

In the insert path, the `SqlResponse` from `command.ExecuteInsertUpdateWithRowVerWithErrorReporting()` is held in `sr1`. It is added to the response under "Save" and checked with `IsError`. On success its `LongIdentity` is copied into `RowVer` before `Refresh()`. The name says nothing, and the trailing digit suggests other responses exist in the method. Only one is used here. Other model classes do the same with `sqlResponse1` and `sqlResponse2`.

I'll rename it to `sqlResponse` and make the same rename in the sibling Save and Delete methods, so each block declares a single `sqlResponse`. Each of these blocks uses just one response, so a plain name is enough. Numbered names would only make sense if a block had two responses, and none of these do. This is a rename with no change in behaviour. The "Save" key, the error check and setting `RowVer` before `Refresh()` all stay the same. The project building and the existing save tests still passing is enough to confirm it. No new test is needed.